The Ctrl+arrow shortcuts that nudge the selected shape are hard to read in `ProcessCmdKey`. Each key combination is spelled out as a bitwise OR of unrelated flags such as mouse-button and Space bits, and a long comment is needed to explain which arrow each one means. They should read plainly as Ctrl+Right, Ctrl+Left, Ctrl+Up and Ctrl+Down, with the same movement behaviour as today.

Right now `ProcessCmdKey` compares `keyData` against odd flag unions. LButton|RButton|MButton|Space|Control stands for Ctrl+Right because those bits OR to 0x27. The others work the same way: 0x25 for Left, 0x26 for Up, and Back|Space (0x28) for Down. The comment explains that the values come out right only because of their bit patterns. That makes the code fragile and unreadable. It is also easy to "fix" wrongly, for example by dropping a flag.

I'll rewrite each test as the arrow key OR'd with `Keys.Control`, so `Keys.Right | Keys.Control`, and so on. Those are the same numeric values, so the mapping to `MoveShape(Direction.…)` and the `return true` handling stay as they are. The explanatory comment is no longer needed. Plain arrows without Ctrl still fall through as before. A test should send each Ctrl+arrow and check the matching direction. It should also check that an arrow with another modifier added, such as Shift, is still not caught.